The UI navigation system throws null reference exceptions when no container is current or no default selection is configured. This happens while handling selection changes and while restoring the selection. Both paths should simply do nothing useful in that case instead of crashing, so that screens without a default or an active container still work.

The refresh check in the selection-change handler calls GetTargetSize(currentContainer) and reads currentContainer.Size whenever neither the changed nor the position check is true. When currentContainer is null, that throws whenever the selection is unchanged and the position has not moved. The fix is to guard only the size comparison: if there is no container, the refresh depends only on whether the selected object changed or the position moved. Guarding the whole block would be too broad, because a selection change still has to update lastPosition and selectedGameObject even without a container. Whatever follows inside that block probably also touches currentContainer, and I still need to check it.

In the restore path, go is taken from Default.Rect.gameObject without checking whether Default exists. I make go null when Default is null, and let the existing Selected check override it. Anything downstream that receives a null go needs a look. Tests should cover a null container with a changed selection, which should refresh without throwing, and restoring with Default null and Selected set, which should use Selected.